Two comments in the processing form misdescribe how it works. One says the error path alone keeps the buttons from staying disabled. The other says a null result always means an error event explained why. I want them corrected so maintainers aren't misled about the run's cleanup and its completion message.

The error handler sets Processing to false, calls Commands.RunTester and pumps events with CalteviaApplication.DoEvents. Its comment claims that without this both buttons stay disabled and the form can never close. That overstates its role: Process also calls Commands.RunTester near its end, apparently as part of clearing Processing once the run finishes. I still need to confirm this covers failed runs too. If it does, the handler only refreshes the commands early rather than being the sole way out. The second comment, on the Proc null check before "Processamento Concluído.", says the error event has already explained why. Proc is probably also null when no user was selected or processed, with no error raised, so that promise doesn't hold.

Only the wording changes. No logic moves, so behaviour stays as it is and no test is affected. I'll say the handler resets state at once and Process does it again at the end. I'll also say a null Proc simply means no completion message appears.